When receipts from the wallet are attached to an expense, files whose match returns no ID are still treated as attached. They end up in the list passed to the callback, and the wallet count drops for them. Separately, the non-match branch fails if the receipts collection is null. Only files that are actually attached should be passed on and counted, and attaching should work whether or not the collection exists yet.

In the loop over selected files, the match branch assigns expense.ID from expense2.ID only when the match yields an ID. When it doesn't, control still falls through to _NewList.Add(file). So every file lands in _NewList. That means Session.WalletCountMinus(_NewList.Count) and addReceiptToExpenseCallback both see files that were never attached. The existing comment even says so. The other branch calls receipts.Add(file) on the assumption that receipts is non-null, which the nearby comment flags as inconsistent with the match branch. That is probably a null reference waiting to happen.

I'll add an else that continues past a file whose match has no ID, so it never reaches _NewList. In the non-match branch I'll create an empty List<ReceiptEntity> when receipts is null before adding to it. I'll keep _NewList as the single source for the count so the callback and the decrement stay in agreement, and I'll update both comments. Tests should cover three cases: a file with no matched ID is left out of the callback and the count, a null receipts collection doesn't crash, and a normal attach still decrements by one per file.